The Mesh Breps component has no test covering what it actually produces. If it silently emitted a coarse mesh, a partial mesh, or warnings on a simple input, nothing would catch it. We want a check that meshing a plain planar surface at a given target edge length returns one mesh, raises no warnings, covers the whole surface area, and keeps triangle sides close to the requested size. That would make regressions in the component's meshing settings visible instead of only showing up in user models.

The test class already builds components inside a document using a `Document` helper, sets persistent data on their inputs, and runs `NewSolution`, as the curve test above does. Component_MeshBreps has no such coverage. I'll follow the same pattern: build a 4 by 2 planar Brep from corner points, set it as input 0, set the target edge length of 0.5 on input 3, and solve. That input index is probably the target-length parameter. I should confirm it against the component's registration before relying on it.

For the assertions, I want outcomes rather than implementation details. No runtime warnings should appear. The output should hold exactly one GH_Mesh, which I check with Single(). The summed triangle area, computed from cross products over each face's A, B and C vertices, should equal 8.0 to three places. That shows the whole surface is covered, with no gaps or overlaps. Each face's three sides should all be shorter than 1.0, twice the target. That gives the mesher some slack while still failing if the edge length setting is ignored and the plane comes out as two big triangles, whose diagonal here is about 4.47.

Counting only A, B and C treats every face as a triangle. If the mesher ever returns quads, the area check would undercount and fail. That is acceptable, because the intent is a triangle mesh. No other source changes are needed; the test only uses types already imported for the other tests, plus fully qualified GHopper.Utilities and Rhino.Geometry names.